The comments explaining how width and height are read from the style string leave it unclear whether a value must end with ';'. The height comment only says "same rule". Both should state plainly that the closing ';' is optional for the last declaration.

The parsing itself already behaves the way I want. When styleString contains "width:", the code takes everything after that marker, splits on ';' and keeps the first piece. So "width:180px;" and a trailing "width:180px" both give "180px". Height works the same way with its 7-character offset. The problem is the explanation. The width comment lumps "next ';'" and "end of the style" into one phrase. The height comment just says "same rule", so a reader could easily assume a terminating ';' is required, or that the height case differs.

I am rewording the comments rather than touching the logic. Changing the code would risk altering results for existing callers when nothing is actually broken. The new width comment separates the terminated case from the unterminated one. The height comment now says outright that ';' matters only when more declarations follow. Nothing else needs to change. A test should check that "width:180px;" and "width:180px" both yield "180px", and that "height:50px;width:10px" yields "50px" for height and "10px" for width.